The text dump of the scene becomes wrong once the camera has moved. Panel sprites then sit half a tile off the grid, and they land in inconsistent cells. Neighbours can collide into one cell, which hides one of them, or leave a gap. Every sprite should map to a stable, predictable cell, and board tiles must still land exactly where they are today.

Right now `Put` and the `backgroundGrid` bounds check both turn a world position into a cell with `Math.Round(position / tileSize)`. For board tiles on whole multiples of `tileSize` this works. Panel tiles shifted by half a tile fall exactly on .5, and C#'s default `Math.Round` rounds midpoints to even. So 0.5 goes to 0 but 1.5 goes to 2, and two adjacent panel tiles can share a cell while another cell stays empty. Float noise around .5 makes it worse, because the result then depends on which side of the midpoint the value drifts. Passing `MidpointRounding.AwayFromZero` would still sit right on the knife edge.

I'd rather use `Math.Floor(coordinate / tileSize + 0.25f)` in one local helper that both call sites share, so the grid bounds and the placed tiles can't disagree. A whole value n gives n. A half value n+0.5 gives n every time. Either case tolerates drift of up to about a quarter tile, and negative coordinates follow the same rule because of floor. A test should check that whole positions map to themselves, that half positions (including negative ones) map down consistently with no two neighbours sharing a cell, and that slightly perturbed values map to the same cell.